The Help button in the DoorMarkUpdate dialog does not open DoorMarkUpdate.chm at topic 632. The help path is built from the assembly's CodeBase, which is a file URI, so the path still carries the URI scheme prefix. Help should open from the real file next to the assembly.

Right now ButtonHelp_Click builds helpPath by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase and appending "\\DoorMarkUpdate.chm". The existing comment already says CodeBase is a URI and that the result keeps the file scheme prefix. So what goes to System.Windows.Forms.Help.ShowHelp is a URI-shaped string, not a plain file path, and the help file probably isn't found. Location gives the plain local path of the loaded assembly, so I'm switching to that and keeping the rest of the call as it is: the "\\DoorMarkUpdate.chm" suffix, HelpNavigator.TopicId and "632". I'll also cut the comment down to the part about topic 632, since the URI remark no longer applies.

The same CodeBase pattern shows up in other help handlers, including a second DoorMarkUpdate handler and RoomNumberUpdate, so they need the same change. A few of those, such as SheetRenumber, SpaceSync and RevitTextReplace, pass a topic file name like "SheetRenumber.htm" rather than a numeric id. They should use HelpNavigator.Topic instead of TopicId. This handler uses the numeric id "632", so TopicId stays. A test should check that the built path is a rooted file path without any scheme prefix and that it ends in DoorMarkUpdate.chm next to the assembly.